Many test classes repeat the same block of setup for the game scene's managers: the sub UI container prefab with its camera, the resources manager, GameMgr with its manager instances, and the UIManager. This duplication makes changes error-prone, so each test should get this setup from one shared place on the test base class.

Right now the constructor of CompetitionEntryCardTests does this setup inline. It registers "Prefab/Container/_SubUIContainer" with a child Camera, assigns Toolbox.ResourcesManager, calls GameMgr.CreateIns and CreateMgrIns on a "_GameManager" object, and adds a UIManager. The same block appears in the Deck, DeckCreate, Competition, CompetitionOffline, Gacha, Shop, DeckDetail and Activities setups. The ordering differs a little between them, and ActivitiesWorld names its object "GameManager" instead of "_GameManager". If the camera lookup in GameObjMgr.CreateUIContainer changes, every copy has to be updated.

I'll put two helpers on TestWorld. RegisterSubUIContainer holds the prefab registration, and BuildGameManagers does the whole sequence and returns the UIManager, because DeckDetailTests and ActivitiesWorld keep a reference to it. In this file the call replaces the block in the same place, after NetworkManager and before the arena data is set, so the order of setup is unchanged. The existing tests should still pass as they are. Any test that relied on the "GameManager" name or on a different ordering is worth a quick check.